The community value-added service fee report registers its background job under the name of the prior-year arrears recovery (by house) report. Progress polling for this report therefore cannot see the job, and it can clash with the other report's job for the same user. This report needs to track its job under its own name.

Right now this method sets TaskName to "往年欠费回收率统计按房屋". It looks up Tb_Task by UserCode and that TaskName, then builds JobName as the login user code plus "_往年欠费回收率统计按房屋". That is probably copied from the arrears report. The result is that this report's record and job share an identity with the arrears report. The existing-task check will match the other report's row. The comment above the assignment says the name has to match what StartTask writes, and it currently claims the two differ. I'll set both the TaskName and the JobName suffix to "社区增值服务费统计" so they agree, and rewrite the comment to say they now match.

I still need to check that the StartTask and polling code use exactly this string, since any difference in wording or spacing breaks polling again. Existing Tb_Task rows or running jobs under the old name stay behind and won't be picked up by this report, which seems acceptable. A test should start this report and confirm that the Tb_Task row and job carry the new name. It should also confirm that starting the arrears report for the same user is not blocked by it.